The code that builds the scenes and the tests around it carry leftovers. The missile builder takes an explosion argument even though each caller hands the explosion to the missile's own component afterwards. The gameplay setup also registers an "EnemyBase" layer that nothing seems to need. I want these trimmed, along with the duplicated test helpers, so the harness says only what it actually uses.

In Screens, Missile(name, explosion) builds a prefab, shows it and adds a Rigidbody. Both callers in the gameplay builder then attach their component, MissileTrajectory or HeliMissileBulletHandler, and set its explosion field themselves. The parameter looks redundant, so I drop it rather than move the assignment into the helper, because the two components differ and each caller already wires its own. I still need to read the rest of the Missile body to be sure it never touches explosion. The registration order also sets Host.Layers["EnemyBase"] = 8, which I remove. Before I do, I have to check that no script or test looks up that layer by name, or it would quietly fall back to some other value.

The wider cleanup goes with this. Controller, Put, Near and SoundManager move from Job15PlaneTests into HostTest so other tests can share them. A Play helper on PlayerTest loads GamePlay and taps Start mission, and Job11's Play uses it. The Driver drops its "tilt" command and the help text changes to match. The tests should still pass, with the missile and heli missile exploding through their own components.